Storage auctions are meant to run only during each unit's scheduled hours, and only in zones the player has unlocked. The tests do not check this. They open the computer and the live bid starters at any time of day. Several bugs also need tests that pin them down:

- Closing the computer mid-auction leaves that auction stalled.
- The day's second live auction cannot be started.
- A unit won on the website shows no E prompt at its door.
- The quick-buy price shows a raw float.

The tests should drive the game the way a player does and check each of these.

Today the tests bypass timing entirely. `OpenRow` calls `MainCanvasManager.Instance.OpemComputer()` directly and invokes the row's `OpenButton` at the top of the row. `OpenAuction` calls `StartTheBid` on the unit's `BidStarter` without checking whether its object can be reached. That matched a game where every auction was always open. Now rows are meant to show their open button only in the unit's hours, and the bid starter is meant to live under the auction sign's active object. So these helpers would pass even if the scheduling were broken, or would fail for the wrong reason.

I want one helper that moves the clock into a unit's window. It looks the plan up through `StorageAuctionPlanner.Instance.GetPlans()` by `_storageId`. It then runs the engine with `Time.timeScale` at 60 until `Clock.time` passes the window start plus a small margin, with a 20-second cap. Afterwards it restores the scale and asserts the clock is still before the window's end. I prefer running the clock over writing `Clock.time` directly. Running it lets the sign and row visibility update on their own path, and that path is exactly what I need to exercise. The end-of-window assertion guards against overshooting, which would make the test pass for the wrong reason.

The computer should open the real way: place the player at the `ComputerController` and tap F. That also lets a test close it with Escape. `OpenRow` has to map a row back to a storage id so it can run the clock. Rows count only the zone's storages whose bidding is not done, so the lookup filters on `!BidDone` and zone before taking the row index. I also assert the open button is active before clicking it, because invoking `onClick` on a hidden button would prove nothing.

The new tests cover several cases:
- At the starting time, no row in zone 1 offers an open button.
- Pressing E at unit 1's starter before its hours opens nothing. Once the clock reaches unit 3's hours, unit 3's starter stays hidden because its zone is locked, while unit 1's starter is available and E opens the bid canvas.
- A unit won on the website offers no live auction. Pressing E charges nothing, and its door shows "E" as the key prompt.
- An auction left by closing the computer carries on after ten seconds away and still settles.
- A second live auction after a quick-buy win shows its start button, timer and bidder cards, and settles.

Because higher-zone units are now level-locked, the quick-buy tests set `Data.playerLevel` to 14 so those units are reachable. The quick-buy text check becomes an exact equality, since the price should now be formatted without decimals.

Other code has to change for these tests to pass:
- The website bid page refreshes a running auction when it is enabled again.
- `F2FBidController` re-shows its start button and bidder cards when a new auction begins.
- The quick-buy value is formatted with `F0`.
- The scene builder parents the bid starter under the sign's active object and gives the door's `InteractInfo` the E key.

Anything else that relied on the old row path or on always-open starters still needs a look.